Several service classes in the service layer carry private helper methods that nothing calls any more, along with using directives they no longer need. One example is the mapping-result BuildNodeFormulasAsync, which builds formula recalculation steps from a calculation graph. This dead code makes the services harder to read and suggests flows that no longer run. Clean these classes up so that only live code and the imports it needs remain, with no change in behaviour.

In this service, BuildNodeFormulasAsync is private. It loads the used values in formulas and the calculation graph for the period and company. It returns null when the graph has no nodes. Otherwise it compares the changed sources, folds in the node codes for the tree ids of any SpCompanyNodeUpdate entries, and hands the result to FindFormulasRecalculationSteps. As far as I can tell, no remaining path in the class calls it. The only reason the Domino.DomainClasses.FormulaValidation import is here is probably this method, and I still need to confirm that NodeFormulaModel, or whatever type the method relies on, lives in that namespace. A private method that nothing calls is safe to delete. I prefer deleting it over keeping it "for later", because it mirrors logic that other services already carry and would drift out of date.

The same cleanup applies elsewhere. The consolidation service has unused private CreateGroupNodeUpdatesAsync and BuildNodeFormulasAsync methods. Another service has an unused ProcessMappingResultAsync. A third has CalculateNodeAsync. Each of those files also has using directives that are no longer needed. After removing the imports I need to build the solution to catch anything that still depends on them, such as extension methods or the Contract and Contracts namespaces. No behaviour should change, so the existing tests for StoreMappingChangesAsync and for the consolidation process should pass unchanged. The build itself is the main check.